Restarting this UI animation while it is already running does not stop the previous run. The old and new runs then both drive the component at once and fight each other. Replaying, either once or looped, should cleanly cancel any animation in progress before starting a new one.

Right now PlayOnce and PlayLoop call StopCoroutine("Animate") when isPlaying is true, then start the coroutine with StartCoroutine(this.Animate()). In Unity, stopping by string name only affects coroutines that were started by that same string. A coroutine started from an IEnumerator is not matched, so the stop call does nothing. Each replay therefore stacks another Animate loop on top of the running one.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field and pass that handle to StopCoroutine. I could instead switch to StartCoroutine("Animate") so the string stop matches. That loses type checking, and the handle is the cleaner choice. I guard against a null handle so the first play is harmless. The field is still set even when a run ends on its own. Stop() probably uses the string form too and should get a look as well. A test should play twice in a row and check that only one animation drives alpha.